The game tests cover too little of how the game actually behaves. The tutorial can only be skipped with a click, although phone players will tap with two fingers. Nothing confirms that a started game counts toward total plays. Nothing checks that the pause screen shows the high score. Nothing checks that a banner ad appears once the free first view of the home screen has passed. These behaviours should work and be guarded by tests so later edits don't quietly break them.

Today AClickSkipsTheTutorial presses startButton, clicks, and expects the Gameplay state. It never tries touch input, and on a phone that is how players skip. I'll make it a theory with a bool: one case clicks, the other sets Input.touches to two Touch positions and waits 0.034 seconds so the input is read for a frame or so. Both cases must end in Gameplay. The game code probably has to treat two fingers as a skip, and that still needs a look. The gameplay-start test only checks the seats and that the gameplay panel is shown. I'll also assert that Data.Instance.persistent.totalPlays is 1, so starting a game is counted exactly once.

For pausing, I'll set highScore to 7 before pressing pauseButton and expect "PausedPanel  highScore: 0007" on screen. That uses the same four-digit padding the home panel already shows as "0042". For ads, the test that reloads and sees the home high score is a good place to check that a second showing of the home screen logs "AdMob: banner shown". I'll add a comment there saying the first showing was the free one. The other tests changing alongside cover the rig's velocity easing and DefaultMobileSettings, which no longer quits on Escape. Where that quit behaviour should live instead still needs a look, but none of these game tests covers it.